Invoices, credit notes, reminders and e-invoice dispatches generated for a person should also be filed with that person's superior (company or parent). Today there is no central definition of which document kinds qualify. Without one, callers cannot decide consistently whether a generated document also belongs with the superior.

The class already centralises invoice concerns, such as the NummernJeJahr base for yearly numbering and the sitzung helper for session fallback. The new SaveDocToSuperior routine copies a centralGeneratedDocuments record to the superior or parent, but it has no list of which documentType values should be copied. I want a single public, static list here so that every caller checks the same set instead of repeating the enum values. The list holds RECHNUNG, Rechnung, GUTSCHRIFT, MAHNUNG and E_RECHNUNGSVERSAND. The enum has both RECHNUNG and Rechnung; it is unclear why, so I include both to avoid missing either spelling.

Putting the list beside the invoice logic, rather than inside SaveDocToSuperior, keeps the copy routine generic and the billing decision in one place. The field is readonly, but List is still mutable, so callers must not change it. A read-only collection might be cleaner if no caller needs List semantics. Callers that generate documents probably need to check DocTypesToCopy.Contains before calling SaveDocToSuperior, and I still need to review them. A test should confirm that each listed type is copied when a superior exists and that other types, such as plain letters, are not.